The option-to-native conversion helpers for JPEG 2000, PGM, PPM and BMP save options wrap each field in an explicit cast (uint or bool) that looks redundant. This adds noise and may trigger analyzer warnings. The fields should be assigned directly while behaving exactly as before.

Each ToNative overload copies one field from a managed option object into the native struct. For Jpg2Option the quality is cast to uint. For PgmOption, PpmOption and BmpOption the binaryFile or indexedColor_8bit value is cast to bool. If the managed and native fields already share a type, these casts do nothing, and a redundant-cast diagnostic probably flags them. I want plain assignments. I leave the TiffOption overload alone in this pass.

The risk is that a cast is not in fact redundant. If mgd.quality is signed or wider than uint, dropping the cast would either fail to compile or change how the value converts. So before I remove anything I have to confirm each managed field's declared type against the native struct field. The change only works if the types match exactly. A test should round-trip typical and boundary values through each ToNative overload, for example quality at its extremes and both states of each bool, and check that the native struct holds the same values.